The turn indicator in the UI is not working correctly. When a new turn starts, the countdown never runs. The current-turn portrait or hair can also stay hidden after a turn where it was absent. The dungeon fight, which passes no callback, crashes once the timer gets low. The turn timer should tick reliably in every mode, and the turn icons should reappear when there is art to show.

Right now the turn-start method schedules TurnIconSwitchHelper through Invoke and then calls StopAllCoroutines. Nothing restarts the countdown after that, so TurnCounter never runs for the new turn. I start TurnCounter again, with TimeSpan.FromSeconds(timer) and the callback, immediately after StopAllCoroutines. Starting it before the stop would kill it at once. Stopping and then starting also keeps any counter left over from the previous turn from running alongside the new one.

TurnIconSwitchHelper has a branch for a missing sprite that presumably hides _currTurnImage or _currTurnHair. The branch that assigns a sprite never turns the object back on, so I activate each GameObject before assigning artworkAndHair[0] or artworkAndHair[1]. TurnCounter calls callback directly in two places: every second when n.Seconds is below 5, and again at zero. The dungeon fight passes null, so both calls become callback?.Invoke(). A test should check three things: the counter keeps ticking after a turn switch, hidden icons come back when art returns, and a null callback survives the final seconds and zero.